RoomLight carries several public entry points that are only aliases. Action, UpdateRoomLight, asl and RestoreLight all forward to SetLightToRoom, and BreakLight and RunBreakSequence both forward to a break routine whose name is an unreadable glyph. The light-source data is also read through cryptic members (ࡵ, arw). Readers cannot tell which entry point is the real one or what a field means. The class should expose one way to set a room's light and one readably named way to break it, and it should read light sources by meaningful names. Behaviour must not change.

Right now SetLightToRoom is the real setter. Four public wrappers forward to it without doing anything else: Action, UpdateRoomLight, asl and RestoreLight. Breaking works the same way. The routine named ࡒ dims the lamps to half intensity, starts sparks at the lamp and resets the repair progress. BreakLight and RunBreakSequence just call it, and SetLightToRoom calls it directly with Sounds.audioSource2 when asked for BROKEN. The intensity and spark helpers loop over properties.ࡵ and read .arw for intensity. From the comments in RoomCommon, those are the light-source array and the intensity field.

I plan to delete the six wrappers and give the break routine the readable name BreakRoomLight. SetLightToRoom then calls BreakRoomLight. I could have kept one alias such as BreakLight and dropped the rest. But one clear name per operation is the point of the change, and any alias left behind would just grow more copies later. RoomCommon is being cleaned up alongside this: ࡵ becomes LightSources and arw becomes intensity, and its pass-through accessors go away too. So the two loops here have to read LightSources.Length and LightSources[i].intensity. The loop bounds and the multiplication by part stay exactly as they are, so intensities and spark point lookups come out the same.

Removing public methods only works if every caller moves over. I need to search the project for Action, UpdateRoomLight, asl, RestoreLight, BreakLight, RunBreakSequence and the glyph name, and point each caller at SetLightToRoom or BreakRoomLight. The default parameter values silent = false and byHero = false need checking. Callers that relied on those defaults through a wrapper get the same defaults only if SetLightToRoom declares them. If it does not, those callers must pass the values explicitly. Callers of the break wrappers must keep passing the same AudioSource they passed before. The other cleanup also touches the room fields (floor, left_room, right_room) and the tests, but that work doesn't affect the logic in this class.

Tests should pin down that nothing changes in behaviour. Setting a room to BROKEN through SetLightToRoom should still leave every lamp in that room at half its configured intensity, give one spark point per light source, and start repair progress at zero. Toggling with UNDEFINED should still flip between ON and OFF. A hero-driven turn-on should still move the night clock by turnLightEffect. Beyond that, it is enough that the project builds with the aliases gone.